In the numeric input control, the private helper that keeps a value between Minimum and Maximum is called setValue, and its doc comment says it sets the object's value. It actually returns a bounded number and assigns nothing, which misleads anyone reading the Value getter/setter or the text-parsing path. Its name and comment should say what it really does.

Right now setValue takes a decimal, caps it at Maximum, presumably raises it to Minimum, and returns the result. It never touches numericValue. The Value getter calls it to re-bound the stored number and writes back only when the result differs. The setter calls it before storing, and the text handler calls it on the parsed Int32 (0 when parsing fails) before assigning Value. Anyone reading "numericValue = setValue(value)" has reason to think the helper has side effects, and the doc comment reinforces that wrong idea.

I'm renaming it to Clamp and rewording the summary to say it keeps a value within Minimum and Maximum. Behaviour stays exactly the same, so all three call sites change only in name. Since the method is private, nothing outside the class should break, though I'll grep the project for any other reference. Existing tests on bounding at the limits and on the non-numeric-text-becomes-clamped-0 path should still pass unchanged.